When the last shop event goes away, the information ticker keeps showing and scrolling the old event text. It should clear and stop once no shop events are left, so players are not shown a notice that no longer exists.

Right now the ticker's update reads StatusAccessor.Status.Information.ShopEvents. It only acts when the array is non-null, non-empty, and its first Body differs from mLabel.text. In that case it sets the text, resets the label's position to the right edge and starts isAnimation. An empty array falls through and changes nothing, so the last body stays on the label and keeps scrolling. Until now that hardly mattered, because Information kept the old shopEvents_ whenever a reply had no untitled items. With Information now setting shopEvents_ to a zero-length array in that case, the ticker can actually see "no events", and it needs to respond to it.

I am adding a separate branch for info.Length == 0 that empties mLabel.text and sets isAnimation to false. A null array still leaves the label untouched, because that probably means the data has not been fetched yet, not that the list is empty. If an event arrives after the clear, its body differs from the empty string, so the existing branch restarts the scroll from the edge as before. A test should cover three cases: going from one event to none clears the text and stops the animation; null leaves the state unchanged; and a new event after the clear starts scrolling again.